Two public type names in the app are misspelled: the user-location class is called AppUSerLocations and the distance-unit enum is called DisanceUnits. The typos spread into the API layer, event delegates, the account model, settings saving and map pin handling. This makes the code harder to search and read. Rename both types to correct spellings throughout the project. Behaviour and serialized data should not change.

Right now the API class stores the other-user list as List<AppUSerLocations>, exposes it through OtherUsers, and deserializes the server response into that type with Newtonsoft. The speed-label getter compares mLogin.DistanceUnits against DisanceUnits.Miles to choose "mph" or "kph". The misspelled names also appear in other places: the OtherUsersHandler delegate, the enum declaration itself, the DistanceUnits property on the account model, the cast from SelectedUnitSpeed.ID in the settings code, and the map's Api_OtherUsersUpdated handler with its foreach. I'll rename the class to AppUserLocations and the enum to DistanceUnit, singular. The singular enum name avoids a clash with the account property DistanceUnits, which I'm keeping as is. Leaving the property unchanged keeps the JSON shape the same.

This is a plain rename. The enum keeps its members Miles and Kilometers in the same order, so their values stay 0 and 1. The comment says this order matches GeoCodeCalcMeasurement, and the (DistanceUnit)SelectedUnitSpeed.ID cast depends on the ID-to-enum match used when loading. Newtonsoft matches on property names, not on type names, so deserializing AppUserLocations works the same. Any remaining references, such as XAML or other files that use the old names, still need a search. A build will catch any I miss. A useful test would deserialize a sample user-location list and check that the "mph"/"kph" label still follows the saved unit.